Enter/Shift+Enter navigation between fields does not work yet, and windows do not get their saved column visibility choices. Both should start automatically with the translation setup, so every newly opened window behaves consistently without needing extra wiring from callers.

Right now Initialize only registers the NewWindows message filter. That filter translates each form the first time a message for it passes through the loop, before it is painted, and it tracks forms in Seen until they are disposed. The doc comment already says InputNavigation.Initialize() and ColumnVisibility.Observe(form) belong here once their files are in the build. Since they now are, I am wiring them in and rewriting the comment to describe the actual behaviour instead of a plan.

InputNavigation.Initialize goes inside the initialized guard, so it runs only once no matter how often Initialize is called. ColumnVisibility.Observe must come before Refresh, because column matching relies on the titles still being Romanian, and it belongs inside the Seen.Add branch so each form is observed only once. A test should open a form and check that saved hidden columns stay hidden after translation, and that Enter moves focus to the next field.